The reports presenter fetches all three product filter levels with a raw number cast to `ProductFilterProperties`. Nobody reading it can tell which properties are requested. It should name the properties it means, with exactly the same filter data returned, so future edits are not guesswork.

Right now `filterProperties` is built as `(ProductFilterProperties)135`. That single value goes unchanged to `GetFilter1Items`, `GetFilter2Items` and `GetFilter3Items`, so every filter level depends on it. The enum is a flags type, so 135 is some combination of members, but the code never says which. I could leave the number and add a comment listing the flags, but a comment can drift from the value. Writing the value as `Normal | Packagings | Discounts | VAN` makes the code itself the documentation and lets the compiler track renames. I'm doing the same kind of cleanup for magic offer status and payment type numbers in other presenters.

The risk is a silent behaviour change. Before replacing 135, I have to confirm from the enum definition that those four members OR to exactly 135, with no missing or extra bit. Any mismatch would change what all three filter levels load. The existing comment still calls it "the cast value", so that wording needs to change. A test should pin that the combined flags equal the previous numeric value, and that all three getters receive the same value.